The plugin downloader fetches from its two servers over plain HTTP, and every download button icon change creates a GDI bitmap handle that is never freed. Downloads should use HTTPS, and repeated clicks should not slowly leak GDI handles until icons stop drawing.

In Publics, ftp1 and ftp2 are hard-coded with an http scheme. I'll switch both to https and keep the paths and trailing slashes as they are, since other code probably builds file URLs by appending to them. The controls that swap the play and stop icons call Properties.Resources.play or stop .GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. Doing it that way means the handle can never be released. The BitmapSource copies the pixels, so the HBITMAP can be freed right after the source is made. The framework offers no managed way to free that handle, so I'm putting a single gdi32 DeleteObject import in Publics. Every control can share it, rather than each one declaring its own.

Each call site then needs to store the handle in a local and pass it to Publics.DeleteObject right after creating the source. At the sites wrapped in try/catch, an exception during creation still leaks the handle. Those probably need a further look. A test should check that toggling pause many times leaves the process GDI object count flat, and that downloads succeed against the https bases.